The tooltip-direction enum `TooltipDirection2` is being retired in favour of a placement type in the `AdvancedControls` library. Screens that still assign `TooltipDirection2` values to their buttons will not compile once the old enum is gone. This import dialog's Browse, Cancel and Import buttons need to use the new type so the screen keeps building and its tooltips still open above the buttons.

The designer code in this import screen sets `TooltipDirection = TooltipDirection2.Top` on three buttons: `browseButton`, `cancelButton` and `okButton`. The same replacement is going on across the codebase. The project wizard, the dividends calendar and the OrderEntry2 control all switch to `AdvancedControls.TooltipPlacement`, and OrderEntry2 retypes its `TooltipDirection` property to it. So every assignment of the old enum breaks, and this file has to follow.

I'm writing the fully qualified `AdvancedControls.TooltipPlacement.Top` instead of adding a using directive. That matches the other changed files and keeps the designer-generated section as a simple value swap. I map Top to Top, so the placement should not change, assuming the new enum keeps the same meaning for that member. That assumption needs a check. The button setup otherwise stays as it is, including the Click handlers and Cancel's `DialogResult`. A test only needs to confirm that the screen compiles and that button tooltips still appear above the buttons.